A test that logs into a ProgramContainer and runs calculations can end up calculating against the user database of whichever program calculated first in the process, and it leaves its own connection behind for later tests. Each test program should calculate on its own database, and nothing should leak onto the next one.

The calculators hold a single process-wide connection through CalcDatabase.Instance, which is backed by the private static field "instance". It binds to the user database of the first program that calculates. Today the shared setup clears that field once, while configuring the CalcDB setting. That setup runs before the program exists. The clearing happens too early, and nothing clears the field after the test finishes. So the connection this test builds stays cached for whichever test comes next.

I plan to take the reset out of the shared setup and put it in this test instead. I clear the field right after the ProgramContainer is created, which is before login and before any calculation. Then I clear it again once user.Run() returns, ahead of the assertions, so a failing assert can't skip the cleanup. That means adding System.Reflection here. A test should check that calculations use this program's user database even when another program calculated earlier in the same process. Other tests that relied on the old reset in the shared setup probably need a look as well.